Saving a price list to .xpwe currently fires off the save and returns immediately. Whether the write succeeded is never checked, so a failed save goes unnoticed. Loading .xpwe has the same flaw: the load starts and the caller carries on before the data has arrived. The CSV/TXT export also drops each entry's pQta value. Saving and loading should finish before returning, a failed .xpwe save should raise an error, and the CSV export should include pQta.

In the save routine, the .xpwe branch calls saveXPWE and keeps the Task, but nothing ever waits on it. The method returns while the write may still be running, and any failure is lost. The load branch does the same with loadXPWE, so the caller can read the collection before it is filled. saveXPWE probably already returns a bool for success. I'll type the variable as Task<bool> and block with GetAwaiter().GetResult(). If the result is false, I'll throw an IOException with an Italian message naming the file, to match the existing text. For loading, blocking on the task is enough. GetAwaiter().GetResult() passes through the real exception rather than an AggregateException, which is why I prefer it over .Result or Wait(). Making the public save and load methods async would ripple out to every caller, which is more than I want here. I still need to check these methods aren't called on a UI thread whose synchronization context the async methods resume on, because blocking there could deadlock.

The CSV writer's header stops at Prezzo. I'll append a pQta column to the header and write ExtConvert.ToString(el.pQta) on each row, the same way Prezzo is written. loadCSV probably needs checking so it tolerates the extra column, and ideally reads it back.

Tests should cover four things. A failing .xpwe save must raise IOException. After loading an .xpwe file, the data must be present when the method returns. An exported CSV must carry seven fields, with pQta last. Files in the older six-column format must still load.